When the game exits with Escape or with the pad's Back button, the pad's motors must be stopped, and they must stay stopped. Today, once the exit cleanup stops the motors, the rest of that same frame's update still runs and can start them again before the process ends. Escape in particular is never checked with a pad that is already rumbling. A controller left buzzing after the game quits is a real annoyance.

In the update method, both the Back-button check and the Escape-key check call CleanUpExit, but neither returns afterwards. Control then falls through to the rest of the frame: the reading of triggers and the rumble logic that follows. So even after cleanup sends "pad 1 rumble 0.00 0.00", that same frame can probably issue another rumble command with non-zero values. The fix I'm choosing is to return right after each CleanUpExit call. It is the smallest change, and the rest of Update never runs after exit is requested. Guarding every later motor write with an "exiting" flag would spread the concern across the method and is easier to get wrong.

The tests need tightening too. The Back test only asserts that the last "pad 1 " line is the stop, which is weaker than "nothing after the first stop starts the motors". I want a shared assertion: take the pad 1 lines, skip until the first stop line, and require that the distinct remainder is exactly that stop. The Escape test currently runs without pads, so I'll enable them. Before pressing Escape I'll get the motors running by sending a right-stick input and pressing space, and wait for "pad 1 rumble 1.00 1.00". That way the stop actually has something to stop, and the test can catch a restart.